The DanceSoloList message decodes into the wrong properties. On the wire, field 1 carries the solo type, 2 the speed, 3 the solo ID, 4 the join ID and 5 the dance ID. Our class maps those numbers almost in reverse, so NDanceID ends up holding the type value and EDanceSoloSpeed gets whatever arrives as field 4. Anything we send back is numbered the same wrong way. Solo dance screens therefore show nonsense and requests carry swapped values. DanceSoloList should read and write each field under the number the other side uses, and keep its property names.

Today DanceSoloList ties Thrift field 1 to nDanceID, 2 to nDanceSoloJoinID, 3 to nDanceSoloID, 4 to eDanceSoloSpeed and 5 to eDanceSoloType. Read and Write agree with each other, so a round trip inside our own process looks fine. The trouble is that the peer numbers the fields the other way round. Only field 3, nDanceSoloID, sits in the same slot on both sides. The other four land in the wrong property.

Nothing catches this at runtime because every one of the five fields is TType.I32. The type check in each case branch passes, and the value is stored silently in the wrong property. The worst case is EDanceSoloSpeed, which is cast straight from ReadI32. Once it receives the join ID, the enum holds a value that is probably not one of its defined members, and nothing complains. I also see the same pattern in NoviceAvatar (iD and sex swapped between 2 and 3), and in MarryFireWork, NPCAvatarInfo, MaterialInfo and RechargeCurrency (fields 1 and 2 swapped). So this is a class of error across these message types, not a one-off. I fix DanceSoloList to match, and the others get the same treatment.

The smallest fix would be to keep the class layout and just change the case numbers in Read and the field.ID values in Write. I'd rather reorder the whole class so that the backing fields, the Isset flags, the properties, the Read cases and the Write blocks all run in field-ID order: eDanceSoloType, eDanceSoloSpeed, nDanceSoloID, nDanceSoloJoinID, nDanceID. With declaration order matching ID order, a mismatch is easy to spot by eye, and the class reads the same way as its neighbours. Renaming the properties would be wrong. Callers bind to NDanceID, EDanceSoloSpeed and the rest by name, and the names are correct; only the numbering is off.

Write keeps setting field.Name, but Thrift identifies fields by ID on the wire, so the ID is what has to be right. I'll still move each name along with its ID so the two never disagree. The Write order stays 1 through 5, which is ascending as before. Each field is still written only when its __isset flag is true, and unknown IDs still fall through to the skip path in Read. Field 3 keeps both its number and its property, so that behaviour stays the same.

One edge to think about is the [Serializable] attribute on the class and on Isset. Reordering members probably does not matter for .NET binary serialization, which goes by member name. But if anything persists these objects some other way, that still needs a look. I also need to check callers that might have worked around the bug, for example code reading NDanceID while expecting the type. Such workarounds would break once the mapping is right, so a search for uses of these five properties is worth doing.

A test should decode a hand-built message where fields 1 through 5 carry distinct values. It should assert that EDanceSoloType, EDanceSoloSpeed, NDanceSoloID, NDanceSoloJoinID and NDanceID each get the value for their own number. A second check should set each property, write the struct, and confirm the emitted field IDs and values. A round trip alone would not catch this bug, since Read and Write were consistent with each other all along. The same two checks belong on each of the other structs whose numbering I correct.